The hermit mimic's parry is not behaving. After a parry is blocked, the cooldown only counts down while the crab is being hit, so it never really expires. Whenever parrying is possible at all, the crab parries every single time, ignoring its configured chance. And a parry forces it out of hiding even when it isn't hiding behind its mimic. Parries should follow the chance setting, the cooldown should run in real time, and parries should not wrongly change its hiding state.

Right now the code decrements cantParryWindowTimer only inside the hit-handling path. While the crab isn't in Hide and the timer is at or above zero, the code subtracts Time.deltaTime and returns false. So the window only shrinks once per incoming hit, not over time, and a value of exactly zero still blocks a parry. I'm moving the countdown into an UpdateEntity override, after base.UpdateEntity(), so it ticks every frame. The hit check then only tests cantParryWindowTimer > 0 and has no side effects. The randomParryChance check only compared the value against zero, so any nonzero chance meant a guaranteed parry. I'm adding a Random.value < randomParryChance roll.

In Parry, StopHiding(false) runs no matter what. I'm guarding it with hiding && hasMimic, and inside that guard I also switch to States.Parried. StopAllCoroutines still runs in every case. Tests should check three things: the parry window expires with no hits coming in, a chance of 0.5 gives a mix of outcomes, and a parry made while not hiding leaves the state alone.